When ExecuteWebCalls is called again while another pass is still running, the second call returns early but still clears the shared queuing flag on its way out. This lets a third call start a pass that overlaps the first. Only the pass that actually set the flag should release it.

Right now ExecuteWebCalls checks isQueuing twice, once before taking the locker and again inside it, and returns when a pass is already running. Otherwise it sets isQueuing to true and walks a snapshot of the queues. The finally block sets isQueuing back to false with no condition. The early return inside the try still goes through that finally. So a caller that was turned away resets the flag while the first pass is still working, and the guard stops doing its job.

I'm adding a local ownsQueuing flag. It is set only right after isQueuing becomes true under the lock, and the finally clears isQueuing only when ownsQueuing is set. I prefer this to moving the early returns outside the try, because it keeps the structure as it is and also covers exceptions thrown before the flag is taken. A test should start one pass, call the method again while that pass runs, and check that isQueuing stays true until the first pass finishes.